The ammo box offers to refill any magazine-based player weapon that has WeaponAmmo, whatever ammo it uses. A rifle-rounds gun can be refilled with shotgun shells and charged for it. The box should only offer a refill, at a price, when the held weapon uses its own ammo type.

GetAmmoRefillInfo outputs zero price and zero quantity early when the character is not tagged Player, holds no weapon, holds one that is not MagazineBased, or has no WeaponAmmo. Nothing checks which ammo the weapon takes, so any magazine weapon gets a priced refill of the box's shells. The simplest fix is one more condition in that same guard: bail out when WeaponAmmo.AmmoID does not match shotgunAmmo.ItemID. This keeps the new "no refill" case on the same early-return path as the other guard conditions. I would rather do this than filter later in the purchase code, because the price shown and the purchase both come from this method. I also update the doc comment to say the weapon's ammo must be the box's ammo.

One thing to check is that shotgunAmmo is always assigned when this runs. A test should set the weapon's AmmoID to some other ID, such as "RifleRounds". It should then assert that the box shows "refill ammo $0" and that using it leaves the money unchanged. Afterwards it should restore "ShotgunShells" for the remaining checks.